The on-demand probing job test does not point the program at the fake cloud server the way a real deployment does. It overwrites the onDemandDeploymentUrl setting while the test runs. The test should instead use the address the configuration file supplies, as Web.config does, so it exercises the real path.

Right now the OnDemandProbingJobTests constructor starts CloudServices.Server on WebHostFixture.FreePort(). The test method then writes cloud.BaseUrl into ConfigurationManager.AppSettings["onDemandDeploymentUrl"] before it checks BuildInfo.OnDemandDeploymentUrl. That assignment is fragile. The AppSettings collection is normally read-only at run time, so it probably throws. Even if it does not throw, it changes process-wide configuration that other tests might read. It also skips the real mechanism: the program reads its deployment address from config, and Web.config supplies that address in production.

So I will reverse the direction. The test project's App.config will carry the address, as Web.config does, and the fake cloud server will listen on the port taken from new Uri(BuildInfo.OnDemandDeploymentUrl).Port. Then I can drop the runtime write entirely. The existing assertion that cloud.BaseUrl equals OnDemandDeploymentUrl stays, and it now catches any mismatch in host, scheme or trailing slash between the config value and the server. The App.config entry still needs a look to confirm it exists. One cost is that a fixed port can collide if something else is holding it, or if tests run in parallel.